The 4.A solid waste year tables (activity data, results and stored carbon) show raw database keys such as waste_per_capita, perc_to_swds or long_term_c_acc as column headers. Users cannot tell what a column holds or which unit it uses. Every one of these tables should show readable headers with units, for example "Waste per capita [t/cap/yr]" or "% to SWDS". Columns the tables do not know should keep the header they have now.

Today the 4.A views set no header captions on their ordinary columns, so the grid shows the bound column key. Only the columns added through AddFormulaColumn get a caption, such as "Total [Gg]" on the results view. The results view already locks every column in LayoutBand, so that is the natural place to label them. Since the activity data, results and stored carbon views share a base, I am putting one key-to-caption table there, plus a protected static helper that walks band.Columns and sets Header.Caption for every key it knows. The HWP views build captions by splitting keys on underscores and translating each part. That does not suit 4.A: the headers need units and phrasing a word split cannot give, like "Plastics, other inert" or "Accumulated stored C [Gg]". An explicit map is clearer.

Edge cases: a key not in the map keeps its current header rather than being blanked. row_label deliberately maps to an empty caption. industrial and c_industry both read "Industrial waste" because they belong to different tables. In the results view I call the helper before AddFormulaColumn adds total, so that column gets its caption from AddFormulaColumn. The map's "Total [Gg]" entry probably serves the other tables. The activity data and stored carbon views still need a look to make sure their LayoutBand calls the helper too. A test should check that a band with known keys gets the mapped captions, an unknown key keeps its old header, and row_label ends up blank.